The equipment selection screen and the list change-event delegate carry a file header and summary comments that describe behaviour in prose. Nobody keeps them in step with the code, so they can quietly drift from what it actually does. The maintainers want these narrative comments gone so the code itself is the only description, consistent with the other files being cleaned the same way.

EquipmentSelectionScreen opens with a block comment explaining how the screen is reached and what its buttons do. It also has summaries on SelectedItem, ConvertToTag and showWithItemCount. The ChangedEventHandler delegate has a summary of its own. None of this affects behaviour, but each comment claims things about other code, such as the panel calling showWithItemCount or the recipe filter reading the tag. Those claims are easy to leave stale. I could rewrite and verify each comment, but that keeps the maintenance burden the task is trying to drop, so I remove them outright.

The edit is comments only. The using UnityEngine line becomes the first line, and every declaration, field and method body stays exactly as it is. One thing still needs a look: whether the project generates XML documentation with missing-doc warnings treated as errors. If it does, removing the public summaries could break the build. The check is that everything compiles cleanly and the screen behaves as before.